The cleanup loop in ActionCardsLogicLib starts its child-destruction loop from a throwaway local named `num`, which hides that index 4 is the boundary of the kept children. Make the loop state its starting index directly so it matches the comment, with no change in behavior.

Right now the cleanup stores 4 in a local `num` and then loops `i` from `num` up to, but not including, `childCount` of `actionCardAreaDummy`. For each index it logs the child and calls `UnityEngine.Object.Destroy` on its gameObject. The comment above already says the first four children are kept and destruction starts at index 4. The local adds a name that carries no meaning and is never reused, so a reader has to jump back to learn the real start. I'll put 4 straight into the loop initializer and drop `num`.

I could pull it out into a named constant instead, but the comment already explains the number, and nothing else in the loop seems to need it, so inlining keeps it minimal. The behavior stays identical: `childCount` is still read once before the loop, and because Destroy is deferred to the end of the frame, the indices stay stable. If there are four or fewer children, the loop body still never runs.